Loading and saving through Google Play saved games are unreliable in two ways. When a load and a save overlap, the shared "is this a save" state can be overwritten by the second request before the first one's open completes, so the first request behaves like the other kind. Also, if opening the saved game fails during a load, neither the success nor the fail callback fires, and the caller waits forever. Each request should act as itself, and a failed load open should report a network error through the load fail callback.

Right now the load and save entry points both set the isSave field and then pass the same SavedGameOpend method as the open callback. That method reads isSave to decide between reading and writing. Because the field is set when the request starts, not when its open completes, a save started while a load is still opening flips isSave to true. The load's open then finishes and is treated as a save. Separately, SavedGameOpend only acts on a successful status. A failed open falls through silently, so a load's fail callback is never called.

I want to keep the single shared handler rather than split it into separate load and save handlers, because the success path has shared structure I'd rather not duplicate. So I'll wrap each open callback in a small lambda that sets isSave to that request's value right before calling SavedGameOpend. The flag then reflects the request whose open is completing. It is still a field, and other code that reads it afterwards, such as the read and commit completion handlers, probably still needs a look if those can interleave. For the failure path, I'll add a branch for a non-success status when isSave is false that invokes loadDataFailCallback with "NetworkError", guarded against null. Save failures stay ignored, as before, and the doc comments get updated to match.

A test should start a load and then a save before the load's open returns, and check that the load path reads data. It should also check that a failed open during a load calls the fail callback with "NetworkError".